Inside ControlTemplateBorder, the dependency-property change handlers use throwaway local names. The cast DependencyObject is called "o", and the cached view model and templated parent holders are each called "x". A reader has to look back at the assignment each time to learn what a variable holds. This matters most in the two handlers that share the same shape but work on different state. I want these locals to have names that say what they hold, so the handlers read clearly. Behaviour must not change.

The static callback OnObjectGraphCreatorPropertyChanged casts the DependencyObject to ControlTemplateBorder<TViewModel, TTemplatedParent>, names it "o", and sets its myObjectGraphCreator.Value from args.NewValue. OnViewModelDependencyPropertyChanged and OnTemplatedParentDependencyPropertyChanged both copy a field into a local called "x". That field is myViewModel in the first and myTemplatedParent in the second. Each handler then sets x.Value to null when the new value is null. Otherwise it converts the value, logs an InvalidOperationException if the type does not match, and sets x.Value to the result. Because both handlers use the same "x", it is easy to mix up which holder a line is touching.

My plan is a pure rename. "o" becomes "border", because it is the ControlTemplateBorder instance. Each "x" becomes "viewModel" or "templatedParent", matching the field it was copied from. I considered dropping the locals and writing to the fields directly. I am keeping the locals so the control flow stays exactly as it is, since the goal is readability and not restructuring. The new names do not clash with anything in these methods. The local that holds the converted result is already called "value", and the exception is "e". Those stay as they are.

Nothing outside these methods needs to change. Every use of the old names has to be renamed, including the early-return null path and the final assignment in each handler. The logging, the messages and the type checks stay the same. No new tests are needed. The existing behaviour is the bar: null clears the holder, a mismatched type is logged and stored as null, and a valid value is stored.